Several identifiers in the MinoNia main page code are misspelled: the tooltip field cannotChangeMOdeToolTip, the layout loader Retrive_LayoutInfo, and the PD listener field. The typos make the code harder to search and read, so the names should be spelled correctly everywhere without changing behaviour.

The main page keeps a field named cannotChangeMOdeToolTip, with a stray capital O. It is set when the user tries to switch the load mode while one is running and cleared when the mouse leaves the mode tab. Both constructors call Retrive_LayoutInfo before FixLayoutAncReference. Since MainPage is split across partial files, these names are declared and used in more than one place. Retrive_LayoutInfo, for example, appears to be defined in other partial files too. Probably only one of those files compiles into this class, but that still needs a look.

I am renaming to cannotChangeModeToolTip and Retrieve_LayoutInfo, along with the matching show method and torvevanPDListener. Every declaration and every caller has to change together, or the build breaks. The order of calls, where layout is restored before references are fixed, stays exactly as it is. Nothing should behave differently, so a clean build plus a quick check that the tooltip still opens and closes is enough. I should also search for any XAML or reflection lookups of the old names.